In the enrollment export test, one loop names the regex types by their full System.Text.RegularExpressions path. The very next lines use plain Regex, so the namespace is already imported. The loop should use the short names so the test reads consistently and is less noisy.

The loop that collects the pre-ticked chkSelField checkboxes spells out System.Text.RegularExpressions.Match and System.Text.RegularExpressions.Regex.Matches. A few lines later the same test calls Regex.Match without any qualifier. That call compiles, so the namespace must already be imported at the top of the file, or through a global using somewhere. That makes the full qualification redundant, and it stands out as inconsistent. I'll shorten it to Match and Regex.Matches.

The one thing to check is that no other type called Match or Regex is in scope and could make the short name ambiguous. Since bare Regex already resolves in this method, a clash is unlikely. Nothing else needs to change: the pattern, the dictionary fill and the "cmdQuery.x" post stay the same. No new test is needed. The existing test still pins the behaviour, namely that the ticked fields plus 导师编号 and 姓名 are posted and the export link is found.